Some names in the general method profiler hide what the values are, and that makes the code harder to maintain. The tree table's name, number and open column widths use constant-style names. In fact they are recalculated whenever the GUI skin changes. The finalizer hook has a flag called `sample` that really means "measure this finalizer's own overhead so it can be charged to a frame". A few other local names are just as unclear. I want names that say what each value is and how it behaves. Profiling results, tree layout and overhead accounting must stay exactly as they are.

The tree view draws its header and every row as a series of fixed-width cells. A running x offset advances by TreeNameWidth, then TreeNumberWidth for each numeric column, then TreeOpenWidth for the Navigate/Open cell. TreeContentWidth sums the same three values. From the naming, a reader would take these for compile-time constants. They are not. When `_treeLayoutSkin` no longer matches `GUI.skin`, the layout code reassigns all three through CalculateHeaderAwareWidth, so that headers like "samples 60s" or "Context / method" fit the current font. A name that looks like a constant but changes at runtime invites someone to cache it or hoist it somewhere it would go stale.

I'll rename them to `_treeNameWidth`, `_treeNumberWidth` and `_treeOpenWidth`, matching the underscore convention the class already uses for mutable per-instance state such as `_treeScroll` and `_treeSelectedNode`. TreeNumberColumns keeps its name because it is still used as a fixed count in TreeContentWidth. The renamed fields have to be updated in every place that reads or writes them. That means the header drawing, the row drawing including the Open button rect, the TreeContentWidth property and the skin-change block. If any reference is missed, the build probably fails rather than silently misaligning, which is the safety net I want.

The finalizer hook has a similar problem. Its local `sample` is true when a tool instance exists and `_excludeMeasuredNestedCalls` is on. When it is true, the timestamp is taken before the main-thread and state checks, so those checks count as overhead. Afterward, if a frame remains on the stack, the finalizer's cost is added to that frame. Nothing in that path samples anything. "Sample" already means an accepted measurement elsewhere in this tool, as in AddSample and WindowSampleCount, so the name actively misleads. `measureOverhead` describes the actual decision. The early-return ordering stays untouched. So do the fallback `if (!measureOverhead) finalizerStart = Stopwatch.GetTimestamp()` and the `_stackDepth > 0` guard.

I considered turning the widths into computed properties derived from the skin. I rejected that because the skin check exists precisely to avoid recomputing text sizes every repaint. A plain rename keeps that caching. The same cleanup extends to nearby unclear locals. `c` becomes `config` in the constructor. `frame32` becomes `frameCount` where Time.frameCount is captured before the two AddSample calls. `onlyControlsEnabled` becomes `wasEnabled`, since it holds the incoming GUI.enabled state that gets restored after the button group. None of these change types or values.

One edge case deserves attention. The finalizer's local must be renamed consistently across all three of its uses. If one occurrence is missed, it would refer to an undefined name and fail to compile, not fall back to something else. The same holds for the width fields. I should also check that no other partial file of this tool still refers to the old PascalCase width names.

Because the behavior is meant to be identical, a test should pin down the behavior as it is now. After a skin change, the header cells and row cells must still line up column for column, and TreeContentWidth must equal the name width, plus TreeNumberColumns times the number width, plus the open width. With nested-call exclusion on, the finalizer's overhead should still be credited to the frame left on top. With it off, finalizerStart should still be taken only after the state checks pass. Existing profiler tests covering self-time subtraction should pass unchanged.